The track-generation code is cluttered with redundant casts and roundabout member access. Prefab loading for coins, fuel and the finish line casts values that the spawning call already accepts. The ground material is assigned by going through the mesh renderer to its renderer again. This noise makes the code harder to read and maintain, and the project is being tidied the same way elsewhere. Generated tracks must look and behave exactly as they do now.

At each track point, the generator may spawn a coin, a fuel can (then rotated 180 degrees about the z axis), or, once, the finish prefab. Each spawn does `Resources.Load` on a prefab path and casts the result to `GameObject` before handing it to `Instantiate`. `Instantiate` takes a plain `Object`, and `Resources.Load` already returns one, so that inner cast does nothing useful. It only adds noise, and it would throw if the asset were ever something other than a GameObject. The outer `(GameObject)` cast on the fuel instance still matters, because I call `transform.Rotate` on it, so I keep it.

The ground material line calls `GetComponent<MeshRenderer>()` and then `.renderer` on it. That is the same Renderer on the same object. I can set `.material` directly on the component I already have and drop the detour. I'm not changing it to `sharedMaterial`, because that could change how the material instance is shared. The point here is the same behaviour with less ceremony.

None of the spawn positions, rotations, the `once` guard or the `Start_End` instantiation need touching. The same kind of cleanup (dropping redundant casts, `.ToString()` on strings, `MonoBehaviour.` qualifiers, `.gameObject` on GameObjects) goes through the other scripts, so this file should match them. To check the result, generate a track and confirm three things. Coins, fuel and a single finish still appear at the same offsets (y+1, z+16). Fuel is still flipped. The ground mesh still gets the `Ground` material.